The map cannot show airfields' ground layouts such as aprons, taxiways and buildings today. There is no data layer for them, even when a vector file holding that data is installed in the vector data directory. We want a detailed-airfield layer that reads this pre-built file and draws it between the airfields and their runways. When the file is absent the layer should simply be unavailable, not fail. This matters because pilots need to see ground detail at close zoom.

The data-access layer has readers for airfields, airspace, charts, navaids and notams, all built on the vector service machinery. Nothing covers airfield ground layouts. I am adding a fixed 24-byte struct definition, a points index and an extent with a single style, plus a reader service over it at draw order 420. Unlike the other layers there is no import step: the file is supplied ready-made. So the reader's EnsureVectorDataExists does nothing, and its static Default is created only if DetailedAirfieldObjectDefinition.vector exists when the type initialises. Otherwise Default stays null. I prefer this to an importer or to throwing on a missing file, because many installs will lack the file. The catch is that callers must null-check Default, and whatever registers layers for rendering probably needs a look for that.

The test should pin down both paths. First, with no file in the test vector directory, Default is null. Then I write one apron near Oxford with VectorArchiveBuilder and a StructEntityReader built from the definition's style mappings. A fresh non-renderable reader querying a small rectangle around it should return exactly one object, and its second point's latitude should round-trip to 51.838. Since Default is fixed at type initialisation, the null assertion has to come before anything touches the type, and it depends on the directory starting empty.